The letter report that writes the signed PDF and its post-data header references the report helper through a qualified namespace path that no longer matches where the helper lives. That breaks the build of the letters report.

The PROC_FILE value in the header comes from a field whose name is unclear. Sibling letter reports are being moved onto the financial year for the same slot.

This report should resolve the helper correctly and fill PROC_FILE with the financial year, consistent with the other letter reports. The downstream tooling reads these headers and index lines, so all letter outputs must agree.

Today, for each client in the internal list, the code builds three paths or names. The first is outputPdfPath under outputFolderpath. The second is the erroFile entry. The third is the updated outputPath. Each ends in the client BO ID and the report output type, which is lowercased. That type comes from GetReportOutputType, reached through the fully qualified BelmeRa.Report.Helper.ReportHelper. Later the header is assembled field by field into postDataHeader: FIRM_NUM, PROC_FILE, CLIENT_BO_NUM, BO_NAME, PROC_DATE as yyyyMMdd, OUT_LOCATION, and then the e-mail, ITPAN and BRANCH fields. PROC_FILE is filled from a member named cdc0db423235bd51f903920a2ed16e265, and that name says nothing about what it holds.

The root problem is that the qualified path BelmeRa.Report.Helper.ReportHelper no longer resolves. The helper is now reached as BelmeRa.Report.ReportHelper. The same correction is needed in the client-wise details report, which builds outputFileName2 the same way. The PROC_FILE slot should carry the financial year. Two sibling letter reports are switching the same slot to FinancialYear: one in its tilde-delimited Newstringbirn string, the other in its info index line. If this file kept the unclear member, the three letter outputs would probably disagree. I still need to confirm that FinancialYear is reachable from this class and holds the same kind of value the header consumer expects.

I considered two other routes. One is a using directive with the short ReportHelper name; another part of the Letters code already calls ReportHelper.CreateDigitalSignature unqualified. The other is a local alias. Either would work. But the three call sites here already use the fully qualified form, and the parallel fix in the client-wise report keeps the fully qualified form. Correcting the qualifier keeps this change mechanical and easy to compare across files. Introducing an alias would add a second style. I am also not touching the format strings: the spacing around "CLIENT_BO_NUM =", "PROC_DATE =" and "BRANCH =" stays as it is, because a consumer may depend on the exact text.

For edge cases, the path strings keep their shape. Only the source of the output-type text changes, and it is still lowercased. The same holds for the erroFile entry, so error reporting by client and type is unaffected. Null e-mail values are still written as empty text inside the quotes, and that logic is untouched. The risk is PROC_FILE: if FinancialYear is empty or formatted differently from the old value, the header changes silently. This needs checking where FinancialYear is set. Any other reference to the old helper namespace elsewhere in the project also needs a look.

A test should first pin that outputPdfPath, erroFile and outputPath end with the client BO ID followed by the lowercased output type. It should then assert that postDataHeader contains PROC_FILE equal to the financial year for a known client. Finally, it should check that FIRM_NUM is trimmed and PROC_DATE matches yyyyMMdd for the run date.